When the service is stopped, updates made since the last save are lost. If a document entry is deleted after a save and the service then stops, the entry is back in the saved file on the next start. Log handling also needs checking. Logs should go to monthly files in the configured log folder. The month that falls the configured number of months back should be removed. Path building should not rely on hand-joined backslashes. Tests should cover both the save on stop and the log rotation.

The process thread loops on a wait and saves through saveTable when the update counter 更新cnt calls for it. On stop, control leaves the WaitOne and the loop ends without that save step running. Anything counted in 更新cnt since the last save is never written. The thread then logs "process thread finished." and exits. The simplest fix is to check 更新cnt right after the loop and call saveTable if it is above zero. I prefer that to forcing a save from the stop path, because the data and the counter belong to this thread. The existing wait logic also stays as it is.

In the log-switch code, the monthly file name is built by gluing ログフォルダ to a literal string that starts with a backslash. The same is done for both deletes: the file ログ保存月数 months back, and messageLog000000.TXT. That breaks or doubles separators depending on whether the configured folder has a trailing backslash. I will switch all three to Path.Combine and keep the naming format and the deletion rule the same. Only the file that is exactly ログ保存月数 months old is deleted, not every older month. The tests should stay within that rule.

For tests, one should save an entry, then delete it with deldocumentinfo, then stop. It should assert that the saved file no longer contains the key, and that the log contains "server program finished". Another should point ログの場所 at a subfolder and set ログ保存月数 to 3. It pre-creates the file for three months ago, then starts and stops the service. It checks that the version line is in this month's file, that the old file is gone, and that only the current month's file remains. The log has to be read with FileShare.ReadWrite and the Shift-Jis encoding.